The whole-sheet legacy clipboard copy no longer builds against the current GrapeCity.Spreadsheet library. Its ManipulationOptions member has been renamed, alongside other enum and API renames. This copy path needs to compile and keep copying the entire sheet with every manipulation option.

This code builds a LegacyClipboardCopyCommand that spans the whole worksheet, from row 0 and column 0 to RowCount - 1 and ColumnCount - 1. It passes ManipulationOptions.AllOptions OR'd with SheetView.SupportedManipulationOptions. It then executes the command against the owner's workbook and puts the resulting MemoryStream on the data object. The library now names the "everything" member ManipulationOptions.All, so the old reference no longer resolves. That is part of a wider rename: DataValidationEnum.SpreadNative, WorksheetLocks.SelectLockedCells and PivotTables, ProtectionMode.None, and WorksheetSubType.CornerHeader.

I am only swapping the member name and leaving the range, the OR with SupportedManipulationOptions, and the false/true/null arguments alone. Keeping the OR with SupportedManipulationOptions means no option in SupportedManipulationOptions gets dropped if All ever differs from the old value. Whether All covers exactly the same bits as AllOptions still needs a look. A test should copy a populated sheet and check that values, formatting and spans round-trip through the stream.